The race-control desk loses track of incidents. Incidents already in the store when the workspace context is created never reach the desk's session list. A newer copy of an incident that arrives with a room snapshot does not replace the stale one. New incidents at the top of the store end up at the bottom of the desk's list. Changes also stay hidden until another snapshot arrives, which may never happen when the sim is closed or in example mode. The desk should show the store's full, current incident list right away.

Right now the constructor leaves `_sessionIncidents` empty and only adds to it from the `Incidents.CollectionChanged` handler. That handler skips an item when `_sessionIncidents.Contains(incident)` is true and otherwise appends it. So incidents passed in at construction are missed. Matching on reference means a replacement object with the same `Id` appears twice instead of replacing the old one. Everything new is appended, even when the store puts it at index 0. On top of that, the desk rebuilds from the snapshot's incidents, so nothing shows until a fresh snapshot comes in.

I will seed `_sessionIncidents` from `incidents` in the constructor. In the handler I will match on `Id`. When an entry is already kept, the new copy takes its slot. Otherwise the incident goes to the front when `NewStartingIndex` is 0 and to the end in all other cases. I am not mirroring exact store positions, because the kept list has to keep entries a filter hides, so top-or-end is enough. At the end of the handler, if `_snapshot` is not null, I replace it with a copy whose `Incidents` is `_sessionIncidents.ToArray()`, so the last snapshot shows the change at once. Tests should cover incidents loaded before construction, replacement by the same `Id`, insertion at the top, and a snapshot that updates with no new feed frame.